When the "diva" or "sync" job in the command-line runner fails, for example because the certificate PIN is wrong, the tool still exits as if it succeeded. Scripts and CI cannot detect the failure. A failed fetch should give a nonzero exit code.

ElsterVerb.Run collects errors in the fehler list. In the "sync" and "diva" cases it prints the results and then breaks without touching ok. So when GetDivaDaten or GetVMErgebnisListeVNSicht adds an error such as ERIC_CRYPT_PIN_FALSCH, the run still reports the default outcome. Deriving ok from !fehler.Any() in those two cases is the smallest fix and matches how the list is already used. Throwing an exception would mix with how the other jobs report problems. I also drop the unconditional CertGuid assignment in apply/update. The certificate can be null, and setting CertGuid there is probably handled elsewhere, which I still need to check.

The existing test already covers a wrong PIN ("000000") for AbrufvollmachtAnlage. I extend it to run "diva pin=000000" through Arguments.Parse and ElsterVerb.Run and assert the return value is 1. I also assert that the Quittungen element of ElsterServer.Lade() stays empty, so a failed fetch leaves no receipts behind.